The headless host can only click buttons, type text, wait, show the screen and quit, and it always starts at Title. A lot of the game cannot be driven that way. Objects that react to a press without being buttons, holds, drags, the return key on an input, and the app going to the background and coming back are all out of reach. So is starting on the scene an editor run has open. I want the console and the tests to be able to do each of these the way NGUI and Unity deliver them. Then flows that only exist in the editor or behind such gestures can be played and checked.

Right now Host.Start registers the scene builders and always loads "Title". Main parses an optional platform from the first argument, starts, runs ten seconds, then reads commands. The only gestures are Click, which finds an active UIButton and sends it OnClick, and Type, which puts text into a UIInput. Anything NGUI would deliver to a non-button collider is invisible to the host. That covers OnPress on a held card, a touch that moves, the onSubmit of an input and OnApplicationPause. An editor run also has no way to begin in the scene it has open.

For the start scene I am giving Start a parameter that defaults to "Title", so existing callers like Play.StartGame keep working unchanged. Main takes the scene from the second argument when one is given. That keeps the platform argument in first place.

For the gestures I am following what NGUI sends to the object under the finger, rather than simulating raycasts through the camera. Tap finds any active Transform by path suffix and sends OnPress(true), OnPress(false), then OnClick, all with DontRequireReceiver because most objects handle only some of these. A hold has to persist between frames, so Press remembers the GameObject in a static field. It also puts one touch into Input.Touches at the object's position, because code that tracks a finger probably reads the touch list rather than the message. Release clears the touches and sends OnPress(false), and it does nothing when nothing is held. Drag first resolves the target and then presses the source, returning false if either is missing. It moves the touch from the pressed object's start position to the target in ten linear steps of two frames each, then releases. Submit calls UIInput.Submit so that onSubmit runs as the return key would trigger it. Pause sends OnApplicationPause true and then false to every object that is activeInHierarchy in EngineLoop.AllObjects. Inactive objects would not get it in Unity either.

One edge case is a press left hanging. In the loop, any command other than "show" calls Release first. That way a press survives a show, so its pressed state can be read, but the next real command lifts it. Without this, a forgotten press would leave a touch on the screen for every later command. Drag calls Press itself, which overwrites _pressed. Since the loop has already released any earlier hold, nothing is lost there.

I am also shortening the run after a click from two seconds to half a second, matching the new tap, drag, submit and pause commands. The press command runs one second so a hold has time to register before the screen is read. Users who need more time can still use "wait". The help line must list every command with its arguments.

The tests should cover editor-only paths, since those are what this change opens up. With the platform set to WindowsEditor, the developer panel should be reachable through GlobalMenu/DevelopTest and grant items and gold. The battle's editor Pause button should freeze the time label and set Time.timeScale to 0. Each such test has to restore the platform to LinuxPlayer in a finally block so later tests are unaffected. Tests for press, drag, submit and pause should check that the receiving game code reacts and that EngineLoop.Errors stays empty.